A new channel-function enum named Math is being added to the Consolidator.Core namespace. Once it exists, view-model code that calls clamping and rounding helpers through a bare `Math` stops compiling or picks up the wrong type. These setters need to keep using the standard numeric helpers, with their current clamping behaviour unchanged.

The setters in this input view model clamp their values before storing them. FilterBypass scales the value by 10 and clamps it to 0..999 before casting to uint. BreakBelowCurrent scales by 1000, clamps to 0..99999, truncates, and divides back down. All three calls go through an unqualified `Math`. After the enum Math is added to Consolidator.Core, that name is ambiguous, or probably resolves to the enum, inside Consolidator.ViewModels. The namespace lookup likely reaches Consolidator.Core before the System import.

I'll fully qualify the calls as System.Math instead of renaming the enum. The enum name is meant to read naturally next to the function tables. A `using` alias per file would also work, but explicit qualification is easier to grep and matches what the other view models are getting. The same fix has to go into the system, pulse and output view models. Any remaining bare `Math.` uses across the project still need a look. A test should check that the clamp bounds are unchanged, for example that 150 s of bypass stores 999 dsec and that negative values store 0.